In TeleportManager, GetColorNum keeps its result in a local named `num`. It sits next to the `myTeleNum` parameter, so it reads like another teleporter number when it is really a colour slot. Rename the local so its meaning is obvious when reading the mapping. This is a readability cleanup only: every input must keep returning exactly the same value.

GetColorNum maps a teleporter number to a colour slot. 1 and 9 give 0, 2 and 10 give 1, and so on up to 8 and 16 giving 7. Anything outside 1–16 keeps the initial 0, as the existing comment says. The result lives in a local called `num`, and beside the `myTeleNum` parameter that name suggests a teleporter number rather than an index into the colours. I want to rename it to `colorIndex` and touch nothing else.

I considered replacing the whole chain with arithmetic such as `(myTeleNum - 1) % 8`. I am not doing that here. It changes behaviour for out-of-range inputs: zero and negatives give 0 or negative results under C#'s remainder, and 17 and above wrap instead of falling back to 0. It would also widen the change beyond a pure rename. The local is declared and used only inside this method, so no other code needs to change. A test should pin the mapping for 1–16 and the fallback to 0 for values like 0, 17 and a negative number. That shows the rename leaves the output unchanged.